On the probe screen, the Pairs lines for the probe, operator and buffer set sit beside the tiles and are narrower than on other screens. The standard set's sentence in the value column is cramped or cut off. The value side of these three lines needs more room so the text reads fully.

The view's constructor places pairsProbe, pairsOperator and pairsBufferSet at x 170 with a width of 460, beside the tiles. Each Pairs control splits its width between a bold caption and a value. With the default split, the value column in a 460-wide line is too small for the buffer set's sentence. The root cause is the split ratio, not the bounds. Widening the lines would run into the tiles, and shortening the sentence is not this view's job.

So I set BoldSplitPercent to 25 on all three lines in a small loop. That keeps their captions aligned with each other, and I add a short comment explaining why. Other views with full-width lines, like the calibration one at width 620, keep their default. A test, or a visual check, should confirm that the whole standard set sentence shows and that the captions still fit in their quarter.